In the two methods that find candidate edges around a single standpoint, the lower bounds of the search box are stored in variables spelled `Xmim` and `Ymim`. Their partners are `Xmax` and `Ymax`, and the SQL columns they are compared against are `ka.XMIN` and `ka.YMIN`. The misspelling makes the bounding-box code harder to read and to search, and it invites mistakes when the query is edited. The wanted outcome is consistent `Xmin`/`Ymin` naming in both methods, with no change to behaviour. The same kind of spelling cleanup is being done elsewhere in the codebase.

Both methods do the same thing at this point. They parse a standpoint, transform it into `ZStandpunkt`, and build a square of side two times `EinStandpunktSuchradius` around it. The square is `Xmim`..`Xmax` and `Ymim`..`Ymax`. The bounds are formatted with `NumCL` and passed into a `string.Format` query against `m_KantenNetz`. That query checks `ka.XMIN <= {1}`, `ka.XMAX >= {2}`, `ka.YMIN <= {3}` and `ka.YMAX >= {4}`, with Xmax, Xmim, Ymax and Ymim as arguments 1 to 4. It is an overlap test between each edge's box and the search box. The logic is correct. The only problem is the spelling "mim", which sits next to "max" and next to columns named XMIN and YMIN.

The fix is a plain rename to `Xmin` and `Ymin` in each place the variables appear: the declarations, the assignments from `ZStandpunkt.X` and `ZStandpunkt.Y` minus the radius, and the `ToString(NumCL)` arguments to the query. I am keeping the names local and not pulling the box calculation into a shared helper. The two methods clearly duplicate this block, but merging them would be a structural change, and this pass is only about spelling. It is the same kind of cleanup as `FeaturwClassName` → `FeatureClassName` and `pVlaue` → `pValue` in other files.

The placeholders matter more than anything else here. `{1}` must stay Xmax, `{2}` Xmin, `{3}` Ymax and `{4}` Ymin, because the comparisons are deliberately crossed. The column XMIN is compared to the box's maximum, and XMAX to its minimum. A rename that also "tidied" the argument order to min-then-max would quietly break the overlap test. So I change only the identifiers and keep the argument positions exactly as they are, in both query strings.

Nothing outside these two methods should reference these names, since they are locals. The compiler enforces that. If a single `Xmim` is missed, the build fails instead of the behaviour changing silently, which makes this rename low risk. A search for "mim" across the rest of the project is worth doing, to catch the same typo in other copies of this search code.

A test should pin down the produced SQL or the returned edge set for a known standpoint and radius. The comment in the code gives point (1000,2000) with radius 50, which should give X from 950 to 1050 and Y from 1950 to 2050. The test should check that an edge whose box only touches the search box at the edge is still found, because the comparisons use `<=` and `>=`. It should also check that an edge just outside the box is not found. Running it before and after the rename should give identical results for both methods.